After a skeleton archer has been stunned once, later stuns can end early or behave wrongly. The stun is meant to last until the archer has fallen to the ground. Every stun should go through that fall the same way, however many stuns came before it.

In the stun branch, the wait step sets `_isFalling` to true the first time it sees `Entity.VelocityZ < 0`. The stun only finishes after that downward movement has been seen and the rest of the end condition holds. Nothing in this class ever sets the flag back to false. So on a second stun the flag is already true, the check for the fall is skipped, and the wait can end before the archer has actually fallen. That is why only repeated stuns go wrong.

The simplest fix is to clear `_isFalling` in the entry leaf that starts each stun, the one that sends `StopCasting` and the other stop packet. Clearing it where the stun finishes would also work, but then any path that cuts the stun short would leave the flag set. Clearing it on entry covers every exit path. The Magus Diana and Venus controllers use the same flag pattern, so I reset it at their stun entry too. A test should stun the same entity twice in a row and check that the second stun waits for a fresh downward velocity before it completes.